Every call to TextureUtil.ResizeTexture leaks a temporary render texture and leaves it bound as the active render target afterwards. Repeated resizes build up GPU memory, and later rendering or pixel reads can hit the wrong target. Resizing should clean up after itself and leave the active target as it found it.

ResizeTexture creates a new RenderTexture of the requested size, sets RenderTexture.active to it, blits the source into it, and reads it back with ReadPixels into a new RGBA32 Texture2D. After that the render texture is never released or destroyed, so each call leaves one behind. RenderTexture.active also stays pointed at it, which changes global state for whatever runs next. Callers that resize often, say every frame or over many assets, would pile these up.

My fix is to remember the active render texture before switching, and restore it right after ReadPixels, because ReadPixels needs rt to be active. Then I call Release and Object.Destroy on rt. RenderTexture.GetTemporary and ReleaseTemporary would be another route, but keeping the explicit constructor changes less. Restoring before Apply is fine, since Apply only uploads the CPU pixels. A test should check that RenderTexture.active is unchanged after the call and that the returned texture still has the requested width, height and filter mode.